Several activities use local variable names that don't describe what the variables hold. In the booking screen, for example, the button that books the reservation is called an edit button. The names should match each control's real purpose so the code is easier to read and maintain, with no change in behaviour.

In this booking activity, the button found by Resource.Id.btnSave is stored in a local named btnEdit. The comment above it says "Booking Now", and its click handler runs the booking logic. So the name says "edit" while the control books, and anyone reading the handler has to puzzle out what it actually does. The fix is to rename the local to btnBookNow and update every use in the same scope: the gradient background call and the Click subscription.

I'm not renaming the layout id btnSave. That would touch the resource file and anything else that looks it up, and the goal here is only readable locals. The same kind of clean-up goes into the other activities at the same time, such as btnShare, imgRestaurant and strErrorMsg. The rename is purely lexical, so there's nothing new to test. The screen should build, and the Book Now button should still look and behave the same.